When an app update fails, the updater only raises its status event. Its own Status and Error still describe an earlier state, so anything reading them later misses the failure. An error from a previous run also lingers into the next one. A failed update should leave Status as Error with the message. A user-cancelled update should stay Cancelled, and each new run should start clean.

Right now StartUpdateAsync resets Status to Idle at the start so that an earlier cancel doesn't block the new run. It never clears Error, though. Its catch block only invokes UpdateStatusEvent with an Error status and doesn't touch the service's own Status or Error, so the properties disagree with the event. I'll clear Error next to the Status reset. In the catch, I'll set Status to Error and Error to e.Message.

The catch can't overwrite blindly. The package pull now stops when its status is Cancelled by throwing OperationCanceledException, and the download service can be cancelled. So a user cancel probably ends up in this same catch, with Status already set to Cancelled by the cancel path. I could catch OperationCanceledException on its own instead. But a download stopped midway may fail with a different exception type, so I'll check whether Status is Cancelled rather than rely on the exception type.

Tests should check four things. A thrown failure leaves Status as Error with the message. A cancel during download keeps Status as Cancelled and leaves Error unset. A fresh StartUpdateAsync after a failed run starts with Error null. The event still fires in the failure case.